If I open Ajustes and press save without touching anything, the mail and scale settings go back to off and the scale prefix is lost. Reopening and saving should keep what was saved before, and a saved scale setting should still be there after the program restarts.

Ajustes_Load sets the checkboxes from Loginp.ema and Loginp.blz, and puts Loginp.pre into ComboBox2. But the fields ema, blz and pre that guarda1 writes start at 0, and only the CheckedChanged and SelectionChangeCommitted handlers change them. Setting the controls in code does not fire SelectionChangeCommitted. So saving without any user edit writes zeros over what was stored. I will set ema and blz from Loginp at the top of Load, and take pre from ComboBox2.SelectedItem after the branch that picks it. That way pre matches the prefix the user sees. I keep the handler logic as it is and do not try to fire it.

One edge case: pre is read with CInt(ComboBox2.SelectedItem.ToString) even when the scale branch is not taken. I still need to check that ComboBox2 always has a selection there, or ToString will fail on Nothing. Also, Loginp.blz and pre are probably never loaded at startup. So the startc startup paths need to read blz and pre from licencia, and the other places that write pre need a look. The test should set the scale on with prefix 27 and save. Then it resets Loginp and reruns startup, reopens Ajustes and saves without edits. Both saves should leave "1|27" stored.